The crossing-space fault check in OutOfNetChecker has local booleans whose names say the opposite of what they compute. `ballIsOnOtherSide` is true whenever the ball's x position is below zero, whichever team touched it last. `bOriginIsRightSide` and `bTargetIsRightSide` are true when x is below zero, which is the left half of the court. Anyone reading or changing this fault logic is likely to misread which side is being tested. The names should describe what the values actually hold, and the rule deciding when a crossing-space fault is called must stay exactly as it is.

The method reads the last player's zone and sets m_bCheckLeftOrRight to true when that team is not on the left. It then takes a flag that is true when the ball's transform x is below zero. It compares that flag against m_bLastLeftOrRight to detect the moment the ball moves across x = 0. When the last ball target's origin is inside the court, or the ball is judged not to fall inside the pitch within 0.8, it records the flag and returns early. Further down it computes two more flags, both from x below zero: one from the last target's m_vOrigin and one from m_vGroundHitPosition. These catch a shot whose origin and ground hit both lie on the far side, with the origin outside the net's z bounds. In that case it ends the point with the "gameplay/faultCrossingSpace" translation.

The trouble is only in naming. `ballIsOnOtherSide` sounds relative to the team, but the value is absolute: true means x is below zero. The two origin and target flags are called "RightSide" while also testing x below zero. The rest of the code treats x below zero as left. HitBallTutorial maps targetPosition.x < 0 to eActiveZone.Left, and HitBallBase pairs x < 0 with eActiveZone.Left in its same-side test. So the honest names are ballIsOnLeftSide, bOriginIsLeftSide and bTargetIsLeftSide.

I could flip the comparisons to match the existing names, but that means touching every use of the flags and risks changing behaviour. Renaming keeps each expression as it is and only corrects what the reader is told. With the new names the second condition reads cleanly. A left-zone team with origin and target both not on the left side has put the ball on the right. A right-zone team with both on the left side has done the mirror case. m_bLastLeftOrRight keeps its name. It is assigned the left-side flag in each place, so its meaning is "the ball was on the left last frame", and that stays consistent.

Other files get the same kind of clean-up in their own code. Misleading locals such as isServe and isSaveda become bCrossesNet and crossesNet, resulting/halfTeams become playedMatches/matchesBeforeFinal, and messageKey becomes message. Those are independent renames. This file needs nothing from them, and every use of the three flags in this method is changed together.

Because nothing about the logic changes, a test should confirm that the outcome is identical. It should place a ball on each side of x = 0 for a last player in the left zone and in the right zone. It should also set up a target whose origin and ground hit both lie on the far side, with the origin outside the net's z bounds. The point should end with the crossing-space fault under exactly the same conditions as before. m_bLastLeftOrRight should hold the same value after each call.